The KYC settings lookup dialog's table uses a server-data callback that takes only the table state. It needs to work with the newer MudBlazor table API, which passes a cancellation token to the server-data callback. The dialog should keep loading and paging settings as it does today.

KYCSettingsLookupDialog builds its MudTable in code. It passes ServerReload as a Func of TableState to Task of TableData of KycSettingDto, and ServerReload fills the input's search text from SearchString and its page number from the table state. The other KYC pages are moving to a ServerData delegate that also takes a CancellationToken, and PendingVerifications switches MudChip to its generic form, which points to a MudBlazor upgrade. The old one-argument delegate probably no longer fits the ServerData parameter. Because this dialog registers the parameter by name in the render tree, a mismatch would probably only show up at runtime, not at compile time.

So I add a CancellationToken parameter to ServerReload and change the Func passed under "ServerData" to the matching three-type form. I don't pass the token on to the client call yet. That needs a look at whether IKYCSettingsClient takes a token, and its GetKYCSettings signature shown elsewhere takes only the input. A test should open the dialog, check that the rows load, and check that clicking a row closes the dialog with that item.